The status image button has no way to show a plain "OK" state or an "Alert" state. Statuses stop at Error, and anything unknown reads as "Undefined". We want both states, with their own icons and readable text, so jobs can show them. Every existing status must keep the icon it has now.

The status enum in ImageButtonWithStatus relies on implicit sequential values, from Undefined = 1 through [Error] = 20. Those numbers pick the tile each status uses in the image strips. The text property maps each member to a string through a Select Case, and anything it does not list falls to Case Else, which returns "Undefined". So a status that needs an Ok or Alert meaning has nowhere to go today.

I'll append Ok and Alert after [Error], giving them 21 and 22. Putting them earlier, next to Waiting for instance, would read better. But it would shift every later value and make existing statuses pick the wrong icons. I'll update the enum's summary to record the new values and why they come last. I'll also add Case arms that return "Ok" and "Alert", so they don't show as "Undefined". The strips probably need two more tiles at those indices. I still have to check the strip resources, because an index past the end of the strip could come back as no image. A test should pin down the values 21 and 22, check that the earlier values are unchanged, and check the new text strings.